On Mono, the invoice notices grid (C_Avisos_Facturas) fails when it configures the card-payment ("Pagado TPV") column: the lookup by name does not find it. The grid needs to load and set up that column on Mono the same way it already does on .NET.

The grid setup refers to the column as "Booleano2" when it sets the "Pagado TPV" header, the width of 90, and the visibility. Visibility depends on G_ProvinciaColegio_Prefijo: the column is visible for "LO" and hidden otherwise. The column name comes from the query that fills gridAvisos, and that query spells it "booleano2" in lowercase. On .NET the column lookup by name ignores case, so the mismatch never showed. Mono matches column names case-sensitively, so Columns("Booleano2") finds nothing and the property access fails.

I'll spell the name exactly as the query does in all four places and add a comment explaining why. I could rename the alias in the query instead, but other code may depend on it, so matching the query is the smaller change. "Booleano1" and the other column names probably have the same risk, so I still need to check them against the query's spelling. A test should run the grid load on Mono with the prefix set to "LO" and to some other value, and confirm the header, the width and the visibility are applied without error.